The test-built battle scene lacks the KO counter, the combo counter and the shout window that the battle view expects. Knocking out enemies or building combos in a test probably hits missing references. The scene should supply these objects so KO and drop-rate behaviour can be tested cleanly.

The scene builder already wires most of the battle view. It adds GetMaterialInfoPlate as a hidden DOTweenAnimation on the canvas, recoverHPText and levelUpText as Text leaves, and blackFeed as a hidden object. Nothing is ever assigned to bv.KOcountObj, bv.conboCountObj or bv.shawtWindow. When KOs or combos occur, the battle view probably animates these objects or shows the window, and in the test scene it would find nothing there.

I'll create them the way the game expects rather than add null checks to game code just to satisfy tests. The two counters go on the canvas with a TweenPosition, which is probably what the view drives. The shout window gets a TweenScale plus an Image, since the view likely swaps its sprite. It starts inactive, like the other popups here. I still need to check which components the view actually fetches.

A test should KO two enemies and expect koCount to be 2, along with a matching dropPar text. It should then take a hit and expect koCount and conboCount back at 0 and dropPar at 12.0%. Finally it should confirm that no errors were logged.